When a scenario ends, the journal's end-game music chooses victory or defeat from a set of end types that no longer match how endings are classified. Decisive, tactical and minor victories should get the victory track and one-shot. Every other result, including a draw or a loss, should get the defeat music.

Today the end-game branch in AmbientSound checks endgameType against Defeat_NoPlace, Victory_MaxTurn and Victory_Place. Only those three play MUS_WAB_Loop_Victory_V1 and the victory one-shot. Everything else falls through to defeat. Elsewhere, ScenarioChoicePanel, JournalPanel and ResumeVictoryZone now classify outcomes with Decisive_victory, Tactical_victory, Minor_victory, Draw and Loose. The old set is odd anyway, because it counts a "Defeat" value as a win. So the sound needs to use the same three victory grades that the medal and score code in ScenarioChoicePanel already uses.

I'm replacing the three conditions in place. I'm not changing the structure, because the comment's rule still holds: three types are victories and everything else is defeat. Draw, Loose and NotDetermied therefore go to the defeat music. For a draw that is a choice, and I'll keep it deliberate. The old names probably no longer exist, so this also has to compile against the current enum. A test should check that each of the three victory grades triggers the victory track, and that Draw and Loose do not.